When a document is set up for the NFS issuer type, or for any issuer type the select does not recognise, cls_dfe_acbr refers to CytaRio.EmissorFiscalEnum.NFS. The CytaRio enum member for service invoices is now called NFSE, so this code has to use that name.

Today, in cls_dfe_acbr, the Select over TipoEmissorSistema sets EmissorFiscal to CytaRio.EmissorFiscalEnum.NFE for NFE. It sets it to CytaRio.EmissorFiscalEnum.NFS for NFS and in the Case Else branch. SAT assigns nothing, so EmissorFiscal keeps its default value. Other files in this work update code to new CytaRio enum names, for example ModuloSistema.DELIVERY and MESA. That suggests the CytaRio enums were reorganised and the service-invoice member is now NFSE. I'll use NFSE in both places that set the service value and keep the same mapping. It is worth checking that NFSE means the same thing the old NFS did.

I'm not touching the SAT branch. The Case Else branch still defaults to the service issuer, and I'm keeping that behaviour. Other places that still use EmissorFiscalEnum.NFS need a look. A useful test would check that NFS, and an unrecognised issuer type, give EmissorFiscalEnum.NFSE, and that NFE still gives NFE.